The screens in the Visao namespace still call the shared helper library through its old `Fenvivik_`-prefixed classes: the alert dialog, file, input-filter and data-table helpers. The library now exposes those classes under the `Ldx_` prefix, so every screen has to be moved over. This includes the client visit-days screen, which uses the alert dialog when validating the weekday sequence fields and when saving visit days. Behaviour has to stay exactly as it is. The messages, the callbacks, the focus handling and the return values must not change. The app should build and run against the renamed library with nothing visibly different.

This screen calls the alert helper in several places today. When `_clienteControle.IsEmpty`, it shows an `Alerta` with `ENN_TipoAlerta.NENHUM`, and the delegate calls `CancelaAbertura()`. In `ValidaCampos`, each weekday checkbox that is checked with an empty sequence field gets an `Alerta`, then `RequestFocus` on that field, then a false return. The insert, update and delete paths for a day of visit check whether `Insert()`, `Update()` or `Delete()` returned zero or less. If so, they call `Erro` with a message that includes `diaVisita.IdfDia` and return false. All of these calls go through `Fenvivik_AlertDialog`.

The need comes from the helper library, which now exposes its classes under the `Ldx_` prefix. The other report and input screens in Visao move along with this one, from `Fenvivik_File`, `Fenvivik_InputFilter` and `Fenvivik_DbDataTable` to their `Ldx_` counterparts. So the point is consistency across the project, not any fault in this screen's logic. Any `Fenvivik_` reference left behind would probably break the build once the old names are gone.

I will rename each reference in place and touch nothing else. A shim or alias that maps the old names to the new ones would keep the diff smaller. It would also leave two spellings of the same helper in the code, and the sibling screens are plainly being moved to the new name directly. Wrapping the alert calls in a local helper method is not worth it either, since the call sites are already one-liners. The method names `Alerta` and `Erro` and their argument order look the same under the new prefix. That holds for the long form too: message, context, callback, cancelable flag and alert type. I should confirm this against the renamed class, in particular the optional parameters that the short `Alerta(message, this)` calls rely on.

There are a few edge cases. The `IsEmpty` path passes `false` for the cancelable flag and a delegate that cancels the screen's opening, and that has to survive unchanged or the screen could stay open with no client loaded. The soft-delete branch sets `IdfIAE = "E"` and then updates, so it must keep reporting through `Erro` with the edit message rather than the delete one. The `<= 0` comparisons stay exactly as they are. The Portuguese message strings, accents included, stay byte-for-byte identical.

Beyond this screen, I need to sweep the project for every remaining `Fenvivik_` identifier, including ones in screens not covered here. Any `using` directives or project references that point at the old library name probably need a look as well. The adjacent report screens follow the same pattern for `Escreve` and `Existe`, and the supervisor seller spinner populates from a data table that also moves to `Ldx_DbDataTable`.

For tests, compilation with no `Fenvivik_` symbols left is the first gate. On this screen, a test or manual check should confirm these things. Checking a weekday and leaving its field blank shows the matching message, focuses that field, and blocks saving. Loading with an empty client shows the alert and cancels the opening. A failed insert, update or delete shows the error text with the day identifier and returns false. The behaviour before and after should be indistinguishable.